Editing an existing note from the note dialog does not work: saving in update mode fails or cannot tell which note to change. The dialog should save the edit to exactly the note that was opened and to no other. It should also leave the database connection closed after a successful save, so later database work is not disturbed.

In update mode the dialog builds a command from UpdateCmd on the shared Conn. It binds @n_datetime, @nots and @emplo_name, and maybe others further down. Nothing binds the values that name the row: the table kind, the record key in id_ky, and the note's own number. UpdateCmd probably filters on these, so the command either throws and the user sees the generic "unknown error" message, or it cannot single out one note. Also, Conn is closed only in the Catch. On success the form closes while the connection stays open.

I will bind @tbl_kind and @id_ky from the hidden boxes the caller already fills. For the note number I will add a public n_oto field that the caller sets, rather than another hidden textbox, which would mean a designer change. The header comment will say that an update needs it. Every caller that opens the dialog with hala set to update needs a look, so each one sets n_oto. The parameter is typed Int but holds a string, so an empty or non-numeric n_oto would fail when the command runs and end in the catch. Inserts do not use it. I will also close Conn after a successful update. A test should edit one of several notes on the same id_ky, check that only that note changes, and check that Conn is closed afterwards.